The image resize routine has clutter: it explicitly casts `img` to `Image` when calling `g.DrawImage`, and it stores the decoded result in a temporary before returning it. This should be tidied up without changing behaviour, so the resize path is easier to read and maintain.

In both branches of the `CropMe` check, the resize code casts `img` with `(Image)img` before passing it to `g.DrawImage`. Later, after `img.Save(outStream, ice, ps)`, it loads `Image.FromStream(outStream)` into a local `outImage` and returns that local in the next statement. `img` is probably already typed as `Image` or a subclass such as `Bitmap`, since `Save` is called on it directly with an encoder and parameters. If so, the cast does nothing, and the temporary adds nothing either. I'll drop both: pass `img` as-is and return `Image.FromStream(outStream)` directly.

I still need to check the declared type of `img`. If it were `object` or something that doesn't derive from `Image`, removing the cast would stop the code compiling or pick a different overload. Nothing else changes. The destination rectangle, crop source offsets, stream handling and catch block all stay as they are. No new test is strictly needed, but an existing resize test with `CropMe` both true and false should keep passing with identical output dimensions.